The upgrade panel has a one-click allocation button, but pressing it does nothing. Players can only get the "spend all remaining points on one stat" mode by editing the saved setting, and never from the game. The button should switch the mode on and off and save the choice. The labels on the stat buttons should refresh straight away to show which mode is active.

The stat buttons on UI_SHENGJI (button_j_gong and the others) are wired in the scene setup to click_jiadian, but yijian_jiadian has no handler. The only route to one-click mode is the IS_Jiadian entry in PlayerPrefs, and the game reads that entry when gd.new_shezhi() runs. The panel test reaches the mode the same way: it sets the entry and calls new_shezhi. I'll add click_yijian_jiadian to UI_SHENGJI. It flips GameData.gamedata.IS_Jiadian, writes 1 or 0 to PlayerPrefs so the choice is kept, colours yijian_jiadian_img green when on and grey when off, plays the click sound, and calls NEW() so the stat button labels redraw. I'll wire it in the scene setup beside the other panel buttons. I'm toggling the live flag directly instead of writing to prefs and calling new_shezhi, so that one press updates the UI and the saved setting together.

The test should click the button and check that the pref is 1 and that the attack label changes to the "++" form. It should then check that spending takes every remaining point. Pressing again must turn the mode off. To be able to press again, the test gives a point back with ta.SJD_Now = 1 and runs a frame. After the second press it checks that gd.IS_Jiadian is false, the pref is 0, and the label returns to the single "+" form.